Sending SMS messages through the same service instance can go wrong when sends happen close together. A second system SMS can overwrite the content and recipient of the first before its background thread reads them, so people get the wrong text or the wrong number is used. A second batch send fails outright when it includes a mobile number already sent to in an earlier call on that instance. The verification-code send also throws when no SMS sign is configured for the shop. Each send should deliver its own content to its own recipients, and a missing sign should give the normal configuration error.

Today the single-mobile send builds the message with string.Format, stores it in the instance field _Content and stores the recipient in this.mobiles. It then starts a background thread on SendSysSMSThread, which reads those fields. Nothing ties a thread to the values of the call that started it. A second call on the same instance can overwrite both fields before the first thread runs. The batch path has a related problem. It adds each mobile/content pair to the instance field mc, which is never cleared, so a mobile already added by an earlier call makes Dictionary.Add throw ArgumentException. Even without a repeated mobile, that thread would send every message collected so far.

The cleaner fix would be to change SendSysSMSThread and SendSysSMSByMCThread to take their data as parameters. Those methods read the fields, and other code in the class probably reads them too, so I would have to check every use first. I prefer a smaller change. I will build the content, the mobile array and a fresh per-call batch dictionary as locals. Each lambda captures its own locals, takes a new private _SendLock, writes them into _Content/this.mobiles or mc, and calls the existing thread method while still holding the lock. That makes the write and the send that reads it one step with respect to other sends. Replacing mc with the new batch, rather than adding to it, also clears out earlier entries. A duplicate key within a single call can still throw, but mcDic.Keys are already unique, so that cannot happen. The cost is that sends on one instance now run one after another instead of in parallel. That is acceptable for background SMS. I still need to check that nothing inside the send methods takes the lock again or waits on another send.

Separately, the verification-code path calls GetSmsSign(_WorkContext.ShopID) and then reads smsmsg.Gallery_AD inside the configuration check. If no sign exists, that throws a NullReferenceException. I will add smsmsg != null to the condition so the existing configuration-error result is returned instead.

Tests should cover two back-to-back single sends on one instance and check that each recipient gets its own content. They should cover two batch calls sharing a mobile number and check that the second call no longer throws and does not resend the first call's messages. They should also cover a shop without an SMS sign and check that the configuration error comes back rather than an exception.